The pickup animation in ItemPickup uses a hard-to-read one-liner to pin the z scale at 1. It declares throwaway variables named with underscores and chains assignments through them. We want this replaced with clear, conventional code that behaves exactly the same, so future readers can follow it at a glance.

The shrink loop lerps transform.localScale toward (0.01, 0.01, 1) and then forces z back to 1. The current code does this by declaring an unused float `_` and a Vector3 `__`, then writing `__.z = _ = 1`. The chained assignment stores 1 in the dummy float and in the copy's z. The copy is then written back to localScale. The effect is correct, but the dummy float serves no purpose and the underscore names hide the intent. The comment above the lines already explains the goal, so the code only needs to match it.

I will keep the same copy, modify, assign-back pattern. A struct property such as localScale cannot have its z set in place, so the copy is necessary. I will name the copy `scale` and drop the dummy float. The behaviour stays identical, including that the x and y shrink comes from the earlier lerp. Nothing else in the loop changes. This matches the naming cleanups going on in other files. No new test is needed beyond confirming that the pickup scale still keeps z at 1 while x and y shrink.